The import test checks too little. After a root CA is imported from a .p12 into a fresh engine, it issues a user certificate as a plain .cer and checks it against the root.crt we already hold outside the engine. That proves the imported key can sign. It does not prove that the imported authority's certificate was stored well enough to be bundled into a user's personal .p12 via withCertificate. I want the test to issue a password-protected personal .p12 carrying the imported authority's certificate, and to confirm the user's certificate verifies against the certificate inside that .p12.

Right now the `Issue` helper always asks for a `.cer` output. The import test calls it for serial 11 under issuer 10, then runs `openssl verify -CAfile root.crt user.cer`. Because root.crt comes from outside the engine, the test never reads the authority certificate back out of the store that the import filled. If the import kept the key but stored the certificate badly, this test would still pass.

I'll give `Issue` an optional `withCert` parameter that defaults to 0, so existing callers keep building the same request. When it is non-zero, the helper does three things:
- It inserts a `withCertificate` element naming that serial.
- It switches the filename's `extend` to `p12`.
- It adds a `password` of 1234 to the output.

I considered writing a separate helper just for this case. The request differs in only three places, though, so branching inside the one builder keeps the XML in a single spot. I'm placing `withCertificate` between the certificate and `subjectPrivatekey`. I still need to confirm the request parser accepts it there. The personal-.p12 tests elsewhere probably use a similar layout, which is the natural reference.

The test then runs two `openssl pkcs12` commands with `-passin pass:1234`:
- `-clcerts` extracts the user certificate into user.crt.
- `-cacerts` extracts the bundled authority certificate into chain.crt.

Finally it verifies user.crt against chain.crt. I deliberately verify against chain.crt and not root.crt, because the point is that the .p12 itself carries a usable issuer certificate taken from the imported store. If the bundled certificate were missing, chain.crt would be empty or absent, and verify would fail, which is the signal I want.

One thing to check is whether the OpenSSL on the test machines can read the engine's .p12 encryption without extra flags; older PBE algorithms may need a legacy option. Serial 10 is small and positive, so encoding edge cases should not matter for this certificate. The docstring on `Issue` should also describe the new .p12 form and its fixed password.